Across the skill classes, the local holding the split of myJNC.Value goes by a different name in each one: array, temp, vs, s, strList, myvalue. That makes the same parsing pattern harder to read and compare. In JiNeng_20_old and its siblings it should use one shared, descriptive name.

In JiNeng_20_old.UseJiNeng the value string is split on '|' into a local called array. The first field has its last character dropped and is parsed as a float into shanghai. The second field is parsed as an int into BuffLife. shanghai is then scaled by baseAttack over 100. The sibling skills do the same thing under names like temp, vs, s, strList and myvalue. Someone reading one against another has to remap the name each time, even though the logic is the same. I'm renaming the local to values here and in each sibling so the pattern reads the same everywhere.

This is a rename only. The Substring trimming, the parse calls, the field order and the damage formula stay as they are. So does the existing behaviour where Parse throws on an empty or non-numeric field. Comments that mention the old names, like the vs[1]/vs[0] note in JiNeng_16_old and the s[1] note in JiNeng_19, need updating to match.

JiNeng_25 is the one place to be careful. A later lambda there already declares buff from a second split, and renaming that to values would shadow the outer values in the same method. I need to check the C# compiler accepts that nesting, or pick another name. No new tests are needed beyond confirming the build and that existing skill values still parse to the same numbers.